Removing a table's primary key and then putting one back does not work reliably today. After the primary key on Purchases is dropped, adding a primary key again should create it under the table's usual primary-key name, leave existing rows intact, and keep the table's other indexes. A second request for a primary key on a table that already has one should still be ignored. Schema maintenance needs this to work without losing data.

The current test for indexes on Purchases only calls AddPrimaryKey while the table still has its original key. It then checks that the reported columns are still PurchaseID, SupplierID and InvoiceNbr. So the only thing it proves about AddPrimaryKey is that the call does nothing when a key exists. The path that matters, dropping PK_Purchases with DropIndexOrConstraint and then adding a key to a table that has none, is never run. It is also never run against a table that holds data. I still need to find where that path breaks in AddPrimaryKey or DropIndexOrConstraint. My guess is that the table is rebuilt or the constraint is recreated in a way that does not carry over the rows or the name.

I want to fix the add-after-drop path without changing the existing rule. If a primary key is present, any further AddPrimaryKey call is ignored, as is a second index with an existing name. I will not make a second call replace the key. The existing test treats the call as idempotent, and replacing the key would quietly change what callers get.

The test should insert a row first and check that GetIndexesOnTable is empty after the drop. It should then add the duplicate-named indexes and two primary keys, PurchaseID and then TotalAmount. Index names should come back as PK_Purchases followed by IDX_Purchases_Supplier twice, in that order. Columns should be PurchaseID, SupplierID and InvoiceNbr. The inserted row should still be found by SupplierID and TotalAmount. The per-column lookup on SupplierID should still return only the secondary index.